Sprites in a SpriteBatch never show up. At startup, and again after a canvas-size change, each sprite's game object ends up inactive. Sprites should stay active while they belong to a batch. The batch's material should also be cleaned up when the batch is destroyed instead of lingering.

SpriteBatch calls sprite.Initialize(null) in two places: when it collects sprites into symbolToSprite, and when it re-initializes every sprite in mSprites after a canvas change. Sprite.Initialize sets the object active only if mBatch is non-null. That means passing null can only turn sprites off. The companion fix in Sprite has Initialize store the batch it receives, so here I pass `this` at both call sites. Initialize then records the owning batch and leaves the object active. I could have left Sprite alone and set mBatch some other way, but passing the batch through Initialize keeps ownership and activation in one place.

OnDestroy currently only unsubscribes from ScreenRotator.OnOrientationSettled, so mMaterial is never released. I add Destroy(mMaterial) there, the same way TextField now cleans up its material and mesh. A test should check that a sprite is active right after the batch is added and is still active after SetCanvasSize.